In the Excel export routine, the Excel application object is held in a variable called `CallExcel`. That name reads like a method call and does not match the `xl` prefix used for the workbook and worksheet. Rename it to follow that convention, with export behaviour unchanged.

The export method starts an Excel interop `Application` and keeps it in a local named `CallExcel`. It then creates `xlWorkBook` through `CallExcel.Workbooks.Add(misValue)` and takes `xlWorkSheet` from that workbook. The siblings all share the `xl` prefix, but the application object does not, and its name suggests an action rather than an object. That makes the interop flow harder to follow. I'm renaming it `xlApp`, the usual name for the application in Excel interop code, so it lines up with `xlWorkBook` and `xlWorkSheet`.

This is a pure rename of a local. Every reference has to move with it, including any later uses in the method such as making Excel visible or quitting and releasing the COM object. I still need to check the rest of the method for those. Nothing outside the method can reference a local, so no other code changes. Behaviour is identical, so no new test is needed. The existing export should just compile and produce the same workbook.